The help-menu test builds its own fake Program Files folder with a placeholder en-GB VLS.chm and points PROGRAMFILES at it. That means it only proves the launcher works with a file the test planted, not with the en-GB help that actually ships. The test should check that choosing Help opens the shipped en-GB help under the environment's real Program Files location.

Right now the test creates a new directory, writes a stub "help" file at Sony/PELVOVAN Location Search/en-GB/VLS.chm inside it, and sets PROGRAMFILES to that directory after Host(700). It then calls helpItem_MouseUp and checks that the fake hh.exe got the mangled path: Mono splits the unquoted argument at spaces and drops backslashes. Because the test supplies the CHM itself, it never checks the real help location. I'll drop the fabricated directory, the stub file and the PROGRAMFILES override, and leave PROGRAMW6432 pointing at an empty new directory as before.

The expected argument becomes the real PROGRAMFILES value, read with Environment.GetEnvironmentVariable, followed by the same flattened "SonyPELVOVAN Location Searchen-GBVLS.chm" suffix. The Mono quoting note stays in the comment. I'm relying on the shipped en-GB help being found there, or on the help lookup resolving to en-GB anyway. I still need to confirm which of those holds in the test environment, because otherwise the assertion could fail there. The test should still wait for hh.exe to run and compare its trimmed argument exactly.